The statistics record type used by the area analyses is getting conventional camelCase constructor parameter names, in line with the wider naming cleanup across the managers. The three places in this file that append the "Total" row still pass the old parameter name, so they will stop compiling. They should build again, and the total rows must stay marked as totals.

Each of the three statistics builders here works the same way. It calls AddAreaStatisticRows with the per-category rows, then appends a "Total" AnalysisStatistic with totalArea, 100.0, 0.0 and 0, followed by the named argument IsTotalRow: true, and returns true. Once the constructor parameter is renamed to isTotalRow, that named argument no longer binds and each call site fails to compile. I'll keep it a named argument with the new spelling rather than pass a bare true positionally. A lone boolean literal at the end of five other values is unreadable, and the name guards against silently flagging the wrong parameter if the signature gains or reorders optional arguments.

The other positional arguments stay as they are. I should search the rest of the project for any remaining IsTotalRow: uses, since other analysis managers probably build total rows the same way. A check should confirm three things for each analysis: the last statistic is still flagged as the total row, it carries totalArea and 100.0, and it comes after the rows added by AddAreaStatisticRows.